The lever platform's bottom sensor resumes movement as soon as any one blocking object leaves it, even when others are still underneath. For example, if the hero and a box are both under the platform and the hero steps out, the platform starts moving down onto the box. The platform should stay blocked for as long as at least one hero, box or NatureCan object is still in the sensor area, and resume only after all of them have left.

Right now `LeverPlatformBottomObject` calls `leverObject.SetMoveDirection(type, 2)` whenever a hero, box or NatureCan object enters through the trigger callbacks, or a NatureCan object enters through the collision callbacks. It calls `SetMoveDirection(type, 0)` whenever any of them exits. Each exit has no idea whether anything else is still blocking. With overlapping occupants, the first exit clears the block while the others are still there. I'll fix this with a per-instance `blockingCount`. Every qualifying enter increments it and keeps sending 2. Every qualifying exit decrements it and sends 0 only when the count reaches zero. I prefer a counter to a set of colliders because it fits the existing enter/exit symmetry and needs no per-frame queries. A set would handle destroyed objects better, but that is a separate concern.

The decrement is clamped with `Mathf.Max(0, ...)` so an unmatched exit can't push the count negative. That could happen if an object was already inside when the component enabled. A NatureCan object that fires both a trigger and a collision enter is counted twice. Its matching exits should balance that, but the pairing is worth a check. Objects destroyed or disabled while inside may never fire an exit and would leave the platform stuck. That probably needs a look later. Tests should cover two occupants where one leaves (still blocked), both leave (resumes), and a lone exit without an enter (no negative count).